The pivot grid's chart type dropdown in the monitor's analysis toolbar is empty, so there is no chart type to pick and the chart keeps its default look. The list should offer the chart's view types, so users can switch how the pivot chart is drawn.

Init in BelnorexPivotGrid hooks the pivot to its GridCustomisation. It wires the toolbar buttons (reload columns, chart and its options, export, chart designer), loads the grid's data and syncs the pivot fields. Nothing in it fills comboChartType's items, so the combo opens with an empty list. Its SelectedIndexChanged handler reads the selected item back as a chart view type, and with no items that handler never has anything to apply.

I fill the items from the DevExpress.XtraCharts.ViewType enum values, so the entries are the view type values themselves and the handler can read them back directly. Init can run again, so I add the items only when the list is still empty, which keeps them from being duplicated. I also extend the summary comment to mention the chart types. A test should open the sales monitor and check that the combo lists the ViewType values exactly once, even after Init runs again. If the test also picks one, it should check that the chart changes to that type.